The round recap's ScrollTo carries machinery for an animated scroll that nothing uses. It has a scroll speed field, a per-frame Update, a target and a flag. Every call asks for animated = false, so the list always jumps straight to the line. The unused path adds an Update on every frame and an inspector value that does nothing. Reduce the recap's scrolling to the plain jump that callers actually get, with the same visible behaviour.

Today ScrollTo(y, animated) computes a target of Mathf.Max(0, -y - half the view height) and stores it in scrollTarget. It sets isScrolling to the animated flag. When animated is false it calls SetScroll at once. When animated is true, Update walks the content's anchored y toward the target with MoveTowards, scaled by scrollSpeed and speedModifier. Since every caller passes false, only the immediate SetScroll branch ever runs. scrollSpeed, isScrolling, scrollTarget and Update are dead weight. I'll fold the jump into ScrollTo itself: set content.anchoredPosition to the clamped value and keep x as it is.

I keep the animated parameter instead of dropping it. Removing it would force every caller to change at once, and I'd need to find them all first. I note in the summary that callers ask for no animation. The clamp at zero stays, so a line near the top still scrolls no further than the top. speedModifier stays declared, because other code in this class probably still uses it; I should check before treating it as unused. Removing the public scrollSpeed field drops a serialized value. Anything that sets it from code would break, so I'll check that nothing does. A test should pin down three things: ScrollTo sets the content's y to -y minus half the view height, floors it at 0, and leaves x unchanged in the same frame.